When a plate that holds a cake slice is dropped in mid-air, it should fall to the floor and come to rest there, staying still afterwards. A loaded plate should behave like any other dropped prop, not hang where it was let go or keep drifting.

The existing test already covers the apple. It checks that the apple is found before the player taps and is gone after Player.Up. What it never checks is a serving plate being moved once it carries something. When the CakeSpoon is carried to CakeHolder and then to Plate1Holder, a CakeSlice(Clone) ends up parented under Plate1Holder. Probably the extra child, or how the plate's drop is handled while it holds one, keeps the plate from settling under physics the way other props do. I still need to look at the plate's pick and drop handling to confirm the cause before fixing it there, rather than special-casing the slice.

The test should copy the real flow. It takes the spoon to the holder, waits a second, serves onto Plate1, and asserts the slice's parent. Then it carries Plate1 to a point above the floor at x 87, y 0.5 and waits 1.5 seconds. It then checks two things: the landed position is below y 0, so the plate really fell, and one more second later the position is exactly the same, so it is truly at rest and not sliding or bouncing.